In the toolbar's score menu, the primary and secondary buttons do nothing useful today. The primary button should open the selected score's results screen, and the secondary button should play that score's replay. Without this, players cannot review or rewatch a score from this menu.

ToolbarMenu's constructor adds the primary, secondary and cancel buttons and passes OnPrimaryOption and OnSecondaryOption as callbacks, but those handlers have no bodies in this class yet. I write them as event-handler signatures taking a sender and EventArgs. The primary handler sets Player.CurrentScore to the menu's score and changes mode to Rank. The secondary handler sets InputState.ReplayScore to that score, turns replaying on and changes mode to Play. The results screen's LoadSession takes Player.CurrentScore first and falls back to InputState.ReplayScore, so the primary path has to fill CurrentScore for the right score to be shown.

One edge case is that a leftover CurrentScore would win over a replay score in that fallback, so the results path probably also needs a look at clearing stale state. A test should check that each button lands in the right mode with the matching score set, and that only the replay path turns replaying on.